The battery/coin colour states go by different names in different places: the reward wheel uses one set and the level rewards another. I want one naming that matches the actual coin colours (green, yellow, red, universal) everywhere, so the code reads clearly and every screen shows the right coin.

Right now the wheel item switches on its `_color` and picks an icon from `CurrencyManager.instance.coinSprites`. `Empty` gets index 3, `DoubleCharge` gets 0, `Apple` gets 1 and `Quantum` gets 2. The level manager, meanwhile, assigns `Ultra`, `High`, `Middle` and `Low`. Neither set says which coin colour it means. I am defining a single `BatteryState` with `None = -1` for the universal coin, followed by green, yellow and red. Every user has to switch to those names, including the wheel, the start screen and the level rewards.

I am renaming the cases instead of adding a translation between the old names and the new ones. A translation layer would keep the confusion alive. The sprite indices in the wheel must not change: universal stays at 3, and green, yellow and red stay at 0, 1 and 2. The explicit case for `None` is still needed because its value is -1 and cannot be used directly as an index. The new coin fly animation depends on the same layout, since it casts the state to an int for the colours and uses 3 for `None`. A test should check that each state picks the expected sprite on the wheel and that `None` picks index 3.